When summarizing a .lrc lyrics file, the sung lines lose their text. Each one opens with a "[mm:ss.xx]" timestamp, and the filter that drops section headers throws the whole line away. Lyrics files should give their words to the summary.

Right now the line cleaner strips markup with the Tags regex and handles the comma-prefixed dialogue lines. After that it drops bare integers, which are SRT cue numbers, and anything starting with "[", which are headers like "[Events]". An LRC lyric line such as "[00:01.20]Il gatto canta." starts with "[", so it gets dropped as a header. The cause is simply that the timestamp prefix is still there when that check runs.

I'll strip any run of leading timestamps with an anchored regex, trim the line, and then let the existing checks run. The regex has to handle repeated stamps like "[00:04.50][01:10.00]". It also has to allow both the "." and ":" fraction separators, and stamps with no fraction at all. Metadata tags like "[ar:Qualcuno]" have no digits before the colon, so they don't match, stay starting with "[", and are still dropped. Loosening the "[" rule instead would let those headers through. A test should feed a small .lrc file with a metadata tag, a single stamp and a doubled stamp, and expect only the sung words joined.